The name-length limit for user-editable aliases is written as a bare 16 in many places. It appears in the receive group list name box, scan list names, zone and channel names, and the contact grid. Other sizes, such as the 8 scan lists and 16 channels per zone, are also hard-coded. When a limit changes, every copy has to be found and edited by hand, and one copy can easily be missed so the screens disagree. The wanted outcome is that each limit is defined once and all screens respect it. The code also has some verbose temporaries that should be tidied so the handlers read more clearly.

In the receive group list code, the key-press handler blocks further typing once the GBK byte count of textBox_RxGroupListName reaches 16, and lets backspace (KeyChar 8) through. The leave handler reverts the text and shows "输入字数超出范围!" when the count exceeds 16. The same 16 appears in the scan list, zone, channel and contact handlers. Nothing ties these literals together, so they have to match by coincidence. I plan to replace each one with a single shared INPUT_MAX_LENGTH_SIZE. The comparisons stay exactly as they are: the key-press check stays at >= and the leave check stays at > (or <= for zone and channel). A name of exactly the limit is still accepted, and typing is still blocked once the limit is reached.

I choose a named constant over a per-textbox MaxLength because the limit is counted in GBK bytes, not characters. MaxLength can't express that, so the existing byte-count checks have to remain. The other screens also need their own constants, SCAN_LIST_SIZE and CHANNEL_SIZE, in their count checks and in the loops that generate default names. I still need to check where these constants live and that every partial class can see them.

While here, I'll collapse the tn0/tn1/tn2/tn3 TreeNode chain into one indexed expression, Nodes[0].Nodes[3].Nodes[1].Nodes[currentRxGroupList]. I'll also add the new empty List<int> to listRxGroupListMember inline. Neither change alters behaviour. A test should confirm three things. First, a GBK name at exactly the limit is accepted. Second, one byte over is reverted with the message. Third, backspace still works once the box is full.